The S-curve report's top section, which shows the EAC, ACWP and BCWP figures, is out of step with the rest of the report code. It still checks `Global.Platform` for the Windows Phone 8.1 and Windows 8.1 values and builds its title font with `FontStyle.Normal`, while the sibling report classes now check `AlveTra.Global.Platform` against `Platform.Windows`. The section should use the same platform check and font style as its siblings. On Windows, each value should sit in the lower half of its cell, below its title, so the summary header prints and previews correctly there.

Today the top section draws three cells. Each has a title in `FONT_TITLE` and a bold `FONT_VALUE` figure under it. When `Global.Platform` is `WindowsPhone81` or `Windows81`, the value goes into a rectangle shifted down by half the cell height, so it sits below the title rather than centred over the whole cell. The sibling report classes that set `m_DateColumnWidth` and lay out the charts have moved to `AlveTra.Global.Platform` with `Platform.Windows`. This class still names the older platform values, and it asks for `FontStyle.Normal` where the font style the project now uses probably calls the plain weight `Regular`.

I plan to fully qualify the platform lookup as `AlveTra.Global.Platform` and compare it with `Platform.Windows` in all three cells: EAC, ACWP and BCWP. I will also switch the title font to `FontStyle.Regular`. I could fold the platform test into one helper, but the other report files write the condition inline, so I keep the same shape for consistency. As in those files, the second operand repeats the first and adds nothing, so it could be trimmed later. The half-height offset and the rectangle that overruns the cell bottom stay exactly as they are. Only the platform that gets them changes.

Edge cases are few. On Windows the shifted branch now runs, and on any other platform the else path draws the value as before. Other files still referring to the old enum members or `FontStyle.Normal` need a look, so the build stays consistent. A test should render the section with the platform set to Windows. It should check that each value's rectangle starts at half the cell height, and that the titles use a size-10 Arial in the regular, non-bold weight.